The shared startup module that the forms rely on is now named ZALBEFENStart instead of BSCStart. The TOTKKAIF form still reaches the old name for its connection string, the access-level argument, the ADO_UPD helper and the MSTKAI reload. Because of that, the form no longer builds against the renamed module, and the project cannot ship. The form should behave exactly as before: same database access, same label text for access level 2, same update of the KKAI and MTNT tables, and same master reload.

Right now TOTKKAIF calls BSCStart in several places. It opens SQLite connections with BSCStart.GetConnectionString, both in the loading routine and inside the Try block further down. It checks BSCStart.ExeArgument.AccKbn = 2 to set LblSyr to "参照". It writes through BSCStart.ADO_UPD for BSCSHR.KKAI and BSCSHR.MTNT, and it refreshes with BSCStart.MSTKAI.Read() after the KKAI update. The module behind those members is being renamed to ZALBEFENStart, and forms like TOTMTANF, TOTJB01F and TOTJB03F are moving to it, so every remaining BSCStart reference here breaks the build.

I'll just swap in the qualifier and leave each member access as it is. I could add a BSCStart alias or a forwarding wrapper, but that would leave two names for one module, and the other forms call ZALBEFENStart directly. BSCSHR is a separate shared module and keeps its name, so its ADOSTR and ADOFLG arrays and its table indexes stay as they are. Nothing else changes: the ADOSTR(42) assignment, the "土地家屋調査士" value, and the comment about level 2 affecting only the label are all left alone.

After that I'll search the project for any leftover BSCStart references, including qualified forms like PELROTEC.BSCStart that TOTJB03F used. A plain compile is the main test. Beyond that, opening the form with AccKbn set to 2 should still show "参照". Saving should still update KKAI and then reload MSTKAI, and the MTNT branch should still write its 顧問名称 row.